Under Mono, opening an existing user or consultant for editing often leaves the role, department, speciality or login combo on the wrong item or on nothing. This happens even though the record has a stored value. The edit forms should show the stored choice, or show no choice when the stored value is null, so that saving does not silently change it.

The edit forms set SelectedValue directly from the DataRow column, sometimes through CheckNullSetValue with "N". Mono's ComboBox finds the matching item by Equals. The column type in the record table often differs from the ValueMember column of the table FillCombo bound. A Decimal 5 is not Equal to an Int32 5, so nothing matches. Mapping nulls to a number has its own risk: it may pick a real row or leave the old selection in place. I want one shared helper next to the other SQL helpers. It reads the combo's DataTable DataSource, clears the selection with SelectedIndex -1, and, if the value is not DBNull, converts it with Convert.ChangeType to the ValueMember column's DataType before assigning it.

This depends on every caller's combo being bound to a DataTable, which is probably true because they are all filled by FillCombo. Each call site in frmAddNewUser and frmDrAdd has to move to the helper. Separately, Mono's FillCombo leaves the first real item selected rather than the blank first row, so those loads need to set SelectedIndex to 0. A test should cover a Decimal value against an Int32 column, a DBNull value that ends with no selection, and a value that has no matching row.